The stage script code is noisier than it needs to be. Many references to the play-field bounds are written with a verbatim-identifier prefix, as `@field`, even though `field` is an ordinary identifier at those points. The talk event assignments in the per-player setup also wrap each content entry in an explicit cast to `CTalkEventData`. I want these spawn and talk setup routines to read like plain C#, with no escaping and no casts, so they are easier to scan and edit. Enemy positions, movement, talk selection and phase numbers must behave exactly as they do today.

The coroutines in this stage class work out spawn positions from the play-field rectangle. Kedama come in from either side at `Left - 12` or `Right + 12`, chosen by the parity of a counter. Fairy wave targets sit 32 units inside the right or left edge. Fairy rows use `CInterpolate.lerpClampLinear` between insets of 80 or 48, and the black fairies start outside the field by an offset `x`. Every one of these writes the rectangle as `@field`. The `@` only allows a reserved word to be used as a name. In these method bodies `field` is an ordinary identifier, so the prefix changes nothing and just makes the expressions look odd.

My plan is to drop the prefix everywhere it appears in this file. `@field` and `field` bind to the same symbol, so the emitted code is identical and every offset, parity test and interpolation argument stays exactly as written. I'm not renaming the member to something clearer. That would spread the edit to the declaration and to any other users of it, while the goal here is limited to reading cleanly. One thing I'd like to rule out before committing is that none of these uses sits inside a property accessor, where newer language versions give `field` a contextual meaning. In that one place the escape would actually matter. All the uses I'm touching are in ordinary coroutine bodies and `for` loops, so plain `field` resolves the same way.

The second kind of noise is in the `switch (type)` over `EPlayer`. For `nitoriMomiji`, `cirnoSuwako` and `keineMokou`, both `talkFirst` and `talkSecond` are assigned from `CONTENT.talk2_*` entries through a `(CTalkEventData)` cast. A cast like that suggests the content members are declared with a broader type and get narrowed here. I'm removing the casts on the understanding that those members are, or are being made, typed as `CTalkEventData` where they are declared. That declaration is outside this file and still needs checking. If it still has a base or object type, removing the cast will fail to compile rather than quietly misbehave, so the compiler will flag any mismatch.

I'd rather fix the type at the source than keep casting at each use. A correctly typed content member removes the cast from every stage script that loads talk data, not only this one. It also turns a runtime cast failure into a compile-time error if the wrong asset gets wired up. The other talk entries, for stages other than this one, are probably cast the same way, so those call sites should get the same cleanup for consistency. I should also check whether anything else relies on the old declared type of those members.

The rest of each `switch` arm doesn't change. That covers `talkFont`, `appearPhase`, `bgmPhase` and `resultPhase`, whose values are 4, 12 and 3 for nitoriMomiji, 5, 12 and 2 for cirnoSuwako, and 5 and 12 for appear and bgm on keineMokou. The change only affects how the expressions are written, so the order of `yield return null` delays, the loop counts and the enemy AI and state choices all stay as they are.

Since nothing should change in behaviour, the main check is that the project still compiles without the casts. After that, a run through this stage with each of the three player types should show the same dialogue and enemies entering from the same edges at the same times as before. An automated test could create the talk data for each `EPlayer` case and assert that `talkFirst` and `talkSecond` are non-null and are the expected `CONTENT` instances. It could also check that a kedama spawned with an even counter starts 12 units left of the field and one with an odd counter starts 12 units right of it.